When the glider is reset and put back in hand, the routine that runs afterwards does not fit the glider's new hand-and-start handling. A later release or run then does not start cleanly. After any reset, the glider should end up ready for the next timed run, so repeated measurements read correctly.

In both reset paths here, the code does the same few things. It sets state_HuaKuai to HuaKuaiState.Hand, starts HuaKuai_Move2Start, keeps the handle in ct_HuaKuai and turns off cd_HuaKuai. Elsewhere the glider's flow is being reworked around an Init state and picking the glider up in hand. HuaKuai_Move2Start probably only moves the glider back along the track and knows nothing of that flow. So I want the reset to hand off to HuaKuai_Update, which probably drives the glider according to its current state. The other reset sites in the partial class make the same swap, so every return path behaves alike.

I keep the assignment to ct_HuaKuai, because StopMoving_HuaKuai relies on that handle to end the coroutine if the step changes mid-way. I leave disabling cd_HuaKuai untouched. The nearby comment still describes a return trip and may need a look. A test should reset, run again and check that the timer values still come out as expected, with no exceptions.